The settings code for the display and remote pages is hard to read because its local variables have meaningless numbered names. Examples are `value0`, `val1`, `d2`, `d3` and `no3`, which hold values written to or read from device registers. Readers cannot tell what a variable holds without tracing back to where it is computed, and the same kind of value is named differently from one handler to the next. Each local should get a clear, consistent name: `value` where it is simply the value being written, or a name saying what it is, such as the max time or the timeout. What is read from and written to each register must not change.

In this file, each `display_V2_UserPatternN_SymbolRegisterChange` handler does the same thing for patterns 1 to 5. It casts `SymbolRegister0`, `SymbolRegister1` and `SymbolRegister2` to `ushort` and passes each to `SetValue` with a fixed register address. For `SymbolRegister0` the addresses are 0xb8, 0xbb, 0xbe, 0xc1 and 0xc4, and the next register in each block gets `SymbolRegister1`. The first local is called `value0`. It sits beside `value1` and `value2`, so the numbering looks like something is being counted, but it only tracks which symbol register it came from.

In the related files, the single value handed to `SetValue` is now being called `value`. Read-back doubles are being given names that say what they hold, such as `maxTime`, `timeStep`, `minRH`, `corrRH` and `mbReceiveTimeout`. To match that, I rename `value0` to `value` in all five handlers. I leave `value1` and `value2` as they are. I considered folding the three casts into a helper or a loop over register offsets, since the five handlers are nearly identical. That would change structure rather than naming and make the change harder to check. A straight rename keeps every cast, address and call order exactly as it is, which is the point here.

The main thing to check is that no other local or parameter called `value` exists in any of these handlers. The compiler would reject a duplicate, but I still want to look at each method body. `value` is only special inside set accessors and event accessors, so it is fine as a local in an ordinary method. The `ushort` casts and the hex addresses are untouched. The other files need the same care: `val1` becomes `value`, or `min` in the minimum handler, and the `d2`/`d3`/`d4`/`no3`/`no4` doubles get their descriptive names. Interpolations such as `$"{maxTime:F2}"` must follow the renamed variable.

This is a pure rename, so any test should show that behaviour is unchanged. Raising a symbol register change for each of the five patterns should still write `SymbolRegister0` to the first address of its block and `SymbolRegister1` to the next. The read-back text boxes should still format the same scaled numbers.